The table-style converter components in the designer declare their fixed "main_data" input and output as DataTable. Other parts of the designer now treat data flowing between components as Xml, and schema propagation looks for Xml outputs. As a result, these converters' main data ports do not line up with the value types the rest of the designer expects. Their main data ports should be typed as Xml so schemas and connections work consistently.

Right now this converter builds its constraints from ComponentModelUtil's standard input and output constraints. On top of those it adds a fixed "main_data" IOValueConstraint typed IoType.DataTable on both the input and the output side. When it computes output constraints from its sources, it again creates a "main_data" DataTable constraint carrying the schema built by ConverterUtil.CreateOutputSchema. The deserializer's schema copy now matches on IoType.Xml. The server-side constraint names map XMLInput to Xml, and there is no DataTable counterpart in that mapping. So a DataTable-typed port never picks up its input schema, and it probably fails to compare equal against constraints coming from the server. Equality includes the type, key and schema.

The fix is to switch all three places in this file to IoType.Xml while keeping the "main_data" key unchanged. The comment warns that the key must not change, because PropertyConfigurator depends on it. The sibling converters, including the two-input join-style one with input_data_left and input_data_right, get the same treatment. I also drop the now-unused using for WebStudio.Models.Script. A test should pin down that the constraints equal new IOValueConstraint("main_data", IoType.Xml) with the expected Schema. It should also check that a constraint without a schema is not equal to one with a schema.